Several local variable names in the TalentPace code do not say what they hold. In this reflection setup, `runtimeType` actually holds the Core.TalentRuntimeService type, which is easy to confuse with the Core.TalentRuntime parameter type on the same line. Rename it so readers don't mix them up. Behavior must not change.

This method resolves Core.TalentState and Core.TalentRuntimeService through TT.Type. It caches the BonusPoints property and the CommitAndSave method, whose parameter type is Core.TalentRuntime. It returns true only when both are found. The local is named `runtimeType`, but it holds the service type. On the very line that also looks up Core.TalentRuntime, that reads as though it were the parameter type. Renaming it to `runtimeServiceType` matches the type it holds. I'm keeping the rename local rather than caching the parameter type in its own variable, so nothing about lookup order or null handling moves.

The same kind of cleanup applies elsewhere in the project. `tpt` becomes `passivesType`. `storeGui`, which holds the SellItem method, becomes `sellItem`. In the TT.Type name lookup, `ambiguous` becomes `found`. `fiveExtra` becomes `milestoneExtra`. In the XP sharing math, `factorRecipient` and `factorHome` become `factorAtHome` and `factorAtKill`. These are pure renames, so no new test is needed. The existing behavior should simply hold, and the project should still compile with no leftover references to the old names.